The 訪問介護指示書 page class has no constructor of its own, so nothing creates its form, wires handlers, builds its data object or tags the 手順 controls when the page is made. The page should be constructible on its own and open cleared, with no plan chosen, without failing. The sibling 評価書 page needs the same behaviour.

I am giving c提供サービス計画書_訪問介護指示書 a parameterless constructor. It creates the form f提供サービス計画書_訪問介護指示書, puts the page-switch control My提供サービス計画書ページ切り替え_訪問介護1 into m無視するコントロール, calls AddHandler_Sub, and sets Run.クライアントForm and Run.クライアントFormLoadCompeted. It then builds the control list, attaches the context menu and creates the data object from that list, and restores mSelIndex from 訪問介護指示書作成状況ComboLastSelectedIndex. Set手順関連Controls has to run after CreateControlList, because the 手順 boxes map to columns of the 手順 table. If they were tagged earlier, they would probably end up in this page's own item list. Its exact effect still needs a look. The 評価書 class gets the same constructor without the Set手順関連Controls call, plus its mGroupBottomRowColumns dictionary.

Once the page opens cleared, InvokeClearData shows empty data before any plan is chosen. At that point InvokeData2Screen reads pBase計画書情報.本人家族の希望, which would fail while pBase計画書情報 is Nothing. So after the base call I return early when no plan is set. A test should construct the page, clear it, and check that InvokeData2Screen neither throws nor fills the text boxes. It should also check that the 手順 controls are not in the page's item list.